In UpdateMissing, the scratch variable that holds the current combination index while it is split into per-condition bits is named totalTestCases. That reads like a count of test cases and invites confusion with tableLocal.TotalTestCases. It should be renamed to say what it holds, with behaviour unchanged.

UpdateMissing walks every combination index i. For each one it copies i into a local and peels off bits from the right, filling test[q] from TotalConditions - 1 down to 0, so condition 0 ends up as the most significant bit. That local is called totalTestCases. It holds neither a total nor a test case, and right below it the loop runs to this.tableLocal.TotalTestCases, which makes the code misleading to read. Renaming it to combination describes what it is: a working copy of the combination index that gets consumed by % 2 and /= 2.

This is a pure rename. The declaration, the assignment from i and the two uses in the bit loop change, and nothing else does, so no behaviour changes. The same kind of cleanup is probably being applied elsewhere, for example existsHigher becoming existsConflict. No new test is needed. The existing behaviour, where i = 6 with 3 conditions gives 1,1,0, should still hold.